The app's own namespace is about to get a type called ImageButton. Existing views refer to the Android image button by its short name, so they would silently bind to the wrong type. Every place that means the platform button, such as clear buttons, toolbar and map buttons, must keep using it.

This view declares ImageButtonClear as an ImageButton and gets it with FindViewById<ImageButton>. The short name currently resolves through using Android.Widget. Inside namespace JalneTia, a type declared in that namespace wins over one imported by a using directive. Once a JalneTia ImageButton exists, probably added alongside, the property type and the generic argument would bind to it. The layout still inflates the platform widget, so the lookup would likely fail at runtime or not compile.

I qualify the type fully as global::Android.Widget.ImageButton. A per-file using alias would also work, but the explicit name is unambiguous at each use. The global:: prefix guards against any JalneTia.Android namespace hiding the root one. The same edit is needed in the other views: property types, FindViewById calls and new ImageButton(Context) constructions. Where a file no longer needs a using, I drop it. The backspace button's EnableClickThrottling still needs a look, to confirm it resolves against the platform type. A test should show that each affected view inflates without a cast error and that tapping the clear button still runs ImageButtonClear_Click.